Loading the run (the "Scene" scene) does nothing useful today. The run's prefab registration is empty, so there are no heroes, shots, pets, weapons, armours, vehicles, road pieces, bosses, enemies, hazards, pickups or HUD pop-ups, and the scene has only a bare camera. A guest who starts a game cannot run, jump, shoot or rampage, and the road never appears. The run should come up with the default loadout (XY) and play: the view moves along the road, enemies can be hit and show damage numbers, the hero jumps, and the rampage button fires and dims the screen.

`RegisterRun` is empty, and the only text in the file is a one-line header. Every path the run scripts ask for, such as "Prefabs/Charactor/…", "Prefabs/Armmo/…", "Scene/<theme>/<tier>/…" or "prefabs/Boss/…", gets the engine's blank for a missing prefab. The game scripts then meet objects without the components, children or fields they expect. I need to build each family in code so that the scripts find what they look up by name.

Most of these paths carry a variable part, so I register families by prefix with `Engine.RegisterPrefabFamily` and parse the rest of the path. A hero's nick is the third path segment, and it decides the class: ZY gets `SFZhaoYun`, ZF gets `SFZhangFei`, anything else gets `SFCharactor`. XY has no rampage object, while the others get a 3×3 trigger holding their rampage script. Weapons, armours and bosses are looked up in small "nick class" tables and resolved by reflection through `Game`, which reads from the assembly of `SFCharactor`. I prefer this to a switch per type because the scripts already use exactly those names. The boss's `m_ID` comes from its position in that table, and its health is set to 3000. The scripts expect child points by name ("groundCheck", "attackPos", "Face", "MouthPos", "FinalLand"), so I create those too. For the many GameObject fields a script leaves empty, such as skill shots and effects, `Fill` gives each one a blank "Effect/<field>" prefab instead of my wiring every field by hand.

Several edge cases need care. For an empty pet nick, an empty gear nick, or a vehicle path ending in "/", the family returns null, which means "no pet" or "nothing equipped" rather than a half-built object. The cloud vehicle leaves the UFO helper behind when it is gone, while the rocket sets `flyTime` to 15. A road piece puts its `FinalLand` at 48 and lays a ground box on the Ground layer that reaches 2.54 back, because the maker adds that gap between pieces. Without that overlap the hero could fall through the seam. The boss tier holds bare ground, and the other tiers carry a fixed set of things at fixed x offsets. Solid hazards such as the Tine are boxes on the Enermy layer so the hero passes them while hurt; pickups and the flower are triggers on layer 0. The animator transition table is read with the invariant culture so that "0.25" parses the same on any locale. It is applied in `Awake` of each clone, because the controller asset is shared between clones.

The scene file has to change with this. The camera needs `SFCamera`, a GameManager child carrying `SFGameManager` and `SFTestSceneMaker`, the life hearts, and the HUD the manager toggles: the darks, the bars, the stop and revive panels, and the touch buttons with `SFBoomButton` and its Light. Otherwise the new prefabs have nothing to drive them.

The PopNum pop-up is just a label, and the FlySprizeBox the maker asks for reuses the pickup helper with `SFRecoverHealth`. The BreakFreeBar is an object with a child "Bar", which `SFBreakFree` stretches.

A test should start as a guest, load Scene, and pin down several things. The camera's x should pass 8 after about a second of running. A hit enemy should be knocked above y 2, and a damage label reading "9" should appear. The second XY position, taken right after the first tap, should be higher than the first, and the third, taken later, should be more than one unit above the second. Tapping the boom button should hide its Light, and the "Dark" overlay should appear with `SFFadeOut`. The output should contain no exception anywhere.